The PE process layer needs to consume the shared model types from the FendaNo.Modelo.PE and FendaNo.Modelo.FM namespaces. Some of those types share names with types in EvbeLio.PE.Modelo, so importing both makes references ambiguous and breaks the build. This file must compile cleanly against the new shared models without changing behaviour.

This file imports EvbeLio.PE.Modelo alongside EvbeLio.TL.Modelo, EVROLIN.HG.Modelo and EVROLIN.HG.Cifrado. I need to bring in FendaNo.Modelo.PE and FendaNo.Modelo.FM. Once I do, short names like Auxilio_MPE, AuxilioSolicitanteExterno_MPE, PrestacionFactorManual_MPE, PrestacionFactorManualItem_M and PrestacionOT_VPE probably exist in both EvbeLio.PE.Modelo and the new namespaces, and the compiler raises CS0104. I could fully qualify every use in the body. Adding using aliases that pin those names to EvbeLio.PE.Modelo is smaller, and it keeps the existing code resolving to the same types. The imports I expect to be unused (TL.Modelo, HG.Cifrado, HG.Modelo) come out, which also removes them as a source of ambiguity.

Sibling files in EvbeLio.PE.Proceso need the same treatment. Each gets aliases only for the names it actually collides on. Where a method now returns a FendaNo type, such as Reporte_MPE_TO, the caller's declared type has to change too. I still need to check that nothing in this file used a type from the dropped namespaces. The real check is a full build with no ambiguity errors, plus the existing tests passing unchanged.